The Lua wrapper for SKUI uses local names that say nothing about what they hold. Examples are num, txt, txt2, flag, sKUI2, obj2 and num5, and within one overload dispatcher the same value takes numbered variants from branch to branch. Reading these bindings beside SKUI is harder than it should be, especially in AddUIElement, where two positional strings mean a path and an element type name. I want the wrapper's locals to use meaningful, consistent names that match SKUI's parameter names. Behaviour exposed to Lua must not change at all.

Today each wrapper function reads its Lua arguments into locals, calls into SKUI and pushes a result. The names those locals get are poor. The argument count from lua_gettop is called num. Return values are num, num2 through num5, uI, uIElementArrayByType and uIElementById. The SKUI instance is sKUI or sKUI2. String arguments are txt through txt5, and the visibility argument is flag. The code works, but in the overload dispatchers in link, SetInputEnable, attachScript and AddUIElement every branch invents a suffixed copy of the same name, so a reader can't see at a glance that parentId2 and parentId3 are the same concept as parentId.

The naming matters most in AddUIElement. The four-argument form passes txt4 and txt5 positionally. The comment above that branch already warns that swapping them swaps their meaning, yet nothing in the names says which string is which. SKUI's own parameters are being renamed at the same time: txt becomes path or typeName and txt2 becomes typeName in the overloads, SetUIVisible's flag becomes visible, and AddTransform and AddText take path. So the wrapper should mirror those names. In the Component overload the trailing string is the element type name that ParseType consumes, so it is typeName. In the string-plus-SKUIElementType overloads it is the path. SetCallNameForCell's string becomes callName.

I'll use one convention across the file. The argument count is count. The instance receiver is obj, following the usual ToLua wrapper style. The value being pushed back is o. In the property getter for id, the local variable name obj is already taken by the object-typed variable from ToLua.ToObject, so the cast SKUI there becomes ui. In op_Equality the two UnityEngine.Object operands become arg0 and arg1.

Each branch of an if/else chain is its own C# scope, so I can reuse obj, targetTable, parentId, path, type and o inside sibling branches without any conflict. That is what lets me drop the numeric suffixes. I need to check that no reused name shadows something declared in an enclosing scope of the same method. The dispatchers declare only count and result outside the branches. In the getter, obj is declared outside the try, so I keep ui there.

Nothing semantic moves. Argument positions, the lua_to* versus luaL_check* reads, the TypeChecker order, the isAuto default of true, the pushes and the result counts all stay as they are. The same applies to the catch paths. The existing comments still describe the code correctly. The one about the "name" argument in CopyChild being read as a number is still accurate, and I'll leave that parameter's name as it is. I'll also keep the other comments intact.

For testing, the wrapper's observable behaviour must be identical. Calls from Lua to link with two and three arguments, SetInputEnable by id and by instance, all four AddUIElement forms, and AddTransform, AddText and AddButton should return the same handles as before. It is worth checking the four-argument AddUIElement explicitly. Passing a valid path and a type name such as "Transform" should give a handle, while an unknown type name should return -1 and log the error from ParseType. That pins down that the path/typeName ordering still lines up with SKUI's renamed parameters. If the project regenerates wrappers, I should probably check whether the generator needs the same naming so that this does not get overwritten later.